When the game folder is picked from this popup's folder browser, the path is saved exactly as chosen, with no trailing backslash, and launcher.txt is not updated. Launching then uses a path that differs from the one set through the main window's locate button, and can fail. The popup should store the chosen folder the same way.

Right now, when the player confirms the FolderBrowserDialog with OK and a path that is not blank, this popup saves fbd.SelectedPath into Settings.Default.GamePath as-is, then closes. The comment there even says outright that no trailing backslash is added and launcher.txt is not written. btnLocateGame_Click does both. LaunchGame reads launcher.txt back, so a folder chosen here either never reaches it or clashes with an older value. Code that joins the exe name to GamePath probably also expects the separator at the end.

I'll make this branch match btnLocateGame_Click. It will add "\\" to the saved path, save the settings, and write the same string to launcher.txt in LocalApplicationData\Synolia. That needs System.IO. I'm keeping the existing string-concatenation style so both places build the exact same value. It's worth checking that the Synolia folder always exists at this point, and whether a write failure should be caught the way other windows catch theirs. A test should pin down that GamePath and launcher.txt both end up holding the picked folder with a single trailing backslash.